After a player gets into a car and then out again while still standing next to it, the enter button does not come back. Hiding the player on entry seems to be treated as walking away. The car should keep knowing the player is nearby, and show the enter button again after exit.

In the car test loop, each driver configuration enters, runs one Host.Step, presses ExitB, and checks the exit state. Then it moves the player to (20, 0, 0) and checks that EnterB is false two steps later. Nothing checks the period in between. A config's prompt flag could be cleared while the player is in the car, and EnterB could stay hidden after exit, and the test would still pass. My guess is that deactivating or hiding the player on entry fires a trigger-exit, which resets the proximity flag that the prompt depends on. When the player is shown again at the exit point, nothing sets that flag back. The fix probably belongs in how the driver or vehicle script handles its trigger callbacks during hide and show, and I still need to check which script owns that flag.

For the test, I will assert that the prompt flag is still true after the step taken while in the car, but only for configs that define one. I will also assert that EnterB is visible two steps after exit, before the player moves away. The existing check that EnterB is false after moving away stays.